The goal-scoring command in this test driver parses the requested x and y twice: once for the goal-mouth check and again when it places the ball. Nothing can go wrong today, but the two parses can drift apart if either is edited. I want one point that is both checked and used for placement. The signal-registration list should also not be reassignable. Behaviour must stay as it is.

Right now the goal branch calls F(w[1]) and F(w[2]) inside the miss test, comparing them against goal.transform.position and half of localScale's x and z. Then it calls F again to build a new Vector3 for ball.transform.position, with goal.transform.position.z as the depth. The output matches, but the check and the placement are two separate expressions. If someone later changes one (an offset, say, or a different z), the check could pass for a point the ball is never placed at. I'll build the Vector3 once, call it at, using c.z, which is the same value as goal.transform.position.z. The bounds test reads at.x and at.y, and the ball is placed at at. The comparisons stay strict greater-than, so a point exactly on the edge still counts as inside.

Separately, stops is only ever added to, so marking it readonly documents that and stops accidental reassignment. Nothing else should need to change. A test should pin down that a point inside the mouth moves the ball to exactly (x, y, goal z) and sends the trigger, and that a point just outside on either axis still throws "the ball misses the goal".